The daily reward popup does not close when it should. At least one dismiss path leaves the popup on screen because it re-shows the popup instead of hiding it. Every close or dismiss action on this popup needs to actually hide it, so players aren't left stuck with a popup they just closed.

In PopupDailyRewardManager, three handlers dispatch an event and then act on animatedPopupManager. Two of them call OAJDEPGGDCE, whose intent is unclear from the name. The handler that dispatches "snapundo" calls ShowAnimated, which, going by its own comment, keeps the popup on screen. When the popup is already active, ShowAnimated just replays the show animation, so that dismiss path can never close the popup. I want all three handlers to call Hide, which AnimatedPopupManager already exposes and which its Close method simply forwards to.

Routing everything through Hide gives the popup one clear dismiss path instead of a mix of an unclear method and a show call. The same mix of calls appears in PopupProfileMessageInput, FriendsLetterPopupManager mixes ShowAnimated with Close, and I'm changing those to Hide as well. The event dispatches stay the same. A test should invoke each dismiss handler while the popup is active and check that it ends up hidden, and that the "snapundo" path in particular no longer replays the show animation.